The guild-creation test checks that a diamond purchase A can't afford sends nothing to the server. It never checks what the player sees. The refusal should be pinned to the "not enough money" window appearing and being closable, so the UI feedback is covered too.

Right now, in GuildTests, the step that types "Lions" and clicks guild_create_ui_window/btn_diamond throws the Screen result away. The only check afterwards is that the server log has zero CS_LOGIC_CMD_GUILD_CREATE entries. So if the client silently drops the request, the test passes, and it also passes if the refusal shows the wrong feedback. The no-name case just above already asserts its tip text in txt_info, so the diamond case should be held to the same standard.

I'll capture the screen from that step and assert that it lists "[window] money_notenough_ui_window". Then I'll click money_notenough_ui_window/bg_blk and let some frames run, so the popup is gone before the coin purchase that follows. Otherwise it could get in the way of the later clicks. Dismissing through bg_blk probably matches how that window closes in other tests, and that is worth a check. The zero-count server assertion stays where it is, after the dismissal, so it still proves nothing reached the server.